The setup tests keep a private helper that clicks through dialogs by pressing a window's OK button, or closing the window when it has none. Other test classes need the same behaviour, and copies of it are drifting apart. There should be one shared helper that every test class uses, so that dialog handling in tests behaves the same everywhere.

Today SetupTests has a private shared AnsweredOK. It starts a 50 ms WinForms Timer. On each tick it goes over Application.OpenForms, records each form's title and its controls' text in a list, and then either clicks the form's button whose text is "OK" or closes the form. It runs the action, stops and disposes the timer in a Finally, and returns the list. The only caller in this file is the official-races download test, which asserts that something was shown. ScoreSheetTests probably needs exactly this helper too, so I'll make that class's version the single copy and have SetupTests call ScoreSheetTests.AnsweredOK. That copy must be Friend or Public Shared, which still needs a check.

Another option is a neutral shared helper module, but the doc comment already points at Dialogs.Answered. Keeping the OK-pressing variant next to the tests that use it most is the smaller move, though a later move into Dialogs would be reasonable. Whatever the copy in ScoreSheetTests is, it must match this one's behaviour. It has to record a form before dismissing it, match only a button whose text is exactly "OK", fall back to closing the form, and always stop the timer even when the action throws. Otherwise the download test's Assert.NotEmpty(shown) could change meaning. That test should keep passing unchanged against the shared helper.